When a scanned barcode starts with "BOL", the shipment list should select that shipment number and the RTI field should clear. The current handling depends on the shipments list being bound to a DataTable. It should set the shipment value from the scanned number directly.

Right now a "BOL" scan strips the prefix and runs the remainder through Convert.ChangeType. The target type comes from the first column of cbShipments.DataSource, cast to a DataTable. That ties the scan handler to how the combo is bound. If the source is ever a DataView, a list, or empty, the CType cast probably fails before any selection happens. I'd rather treat the shipment number as what it is, a whole number, and set cbShipments.SelectedValue with CLng of the digits. The comment about the number taking the column's type goes too.

Other cases stay as they are. A non-numeric or out-of-range suffix still throws into the existing handler, just as the conversion did. It still needs a look that the shipment ID column actually holds Long values, so a Long SelectedValue finds its row. A test should scan "BOL12345" and check that shipment 12345 is selected, txtBarcodeNbr is empty, and the field has focus.